When the home image (home1.jpg in the Items folder beside the executable) is missing, this window silently drops the firstTime value it was given. Whatever depends on that flag then behaves as if it were never passed. A missing picture should cost only the picture, not the window's state.

Inside the constructor's try block, the code first queues the focus on TBManualNumber. It then sets Home.Source from a BitmapImage built on FilePath plus "\Items\home1.jpg", and only after that stores this.firstTime. As the existing comment says, a missing file throws into the catch. So the assignment of firstTime never runs, and the field keeps its default. The image load is simply the only risky step, and it sits ahead of plain state setup.

I could wrap the image load in its own try/catch. Putting the assignment before the image load does the same job with less code, and the existing catch still reports the failure. I'll update the comment so it no longer says the rest of construction is skipped. Anything that might later be placed after the image line would need the same care, so the image load should stay last.

A test should build the window with firstTime set and no home1.jpg present, then check that the flag is kept. It should also check that the error still reaches the catch.